Converting a Word document to PDF from the Outlook add-in leaves a Word process running afterwards. This happens whether the conversion succeeds, the document cannot be opened, or the PDF file cannot be created. Over repeated conversions these orphaned WINWORD instances pile up, use memory, and can lock files or confuse later Word sessions. After any conversion attempt, the Word instance the add-in started should shut down without saving anything.

The conversion method creates a Word application in word_app, opens the document, and exports it to PDF. On every exit path it returns operationResult without ever quitting word_app. The two early returns, for a null document and for a failed PDF creation, close the document at most. The normal path closes doc and then returns. So the Word process outlives the call. The class already has a ReleaseComObject helper, but dropping the COM reference alone does not terminate Word. It has to be told to Quit first.

I'll add a small private helper that takes the application, returns if it is null, and calls Quit with wdDoNotSaveChanges. It casts to Word._Application to avoid the ambiguity between the Quit method and the Quit event. Quit goes in a try/catch that logs through Logging.Error, so a failing shutdown never masks the conversion result. ReleaseComObject then runs after the try/catch, so the reference is still released if Quit fails.

I call the helper just before each of the three returns, rather than wrapping the whole method in a finally. That keeps the existing structure and the per-path doc.Close calls intact. The trade-off is that an exception thrown elsewhere in the method may still leave Word open, so that path still needs a look.

A test, probably manual, should check that no extra WINWORD process remains after a successful conversion, after the null-document path, and after the PDF-creation failure.